The built-in invoice test scenarios (DISCOUNT_DRS, MIXED_RETURN and PACK_12) fail to compile: their DRS deposit lines use a flag name the preview line record does not have, and they leave out a tax rate. Their DRS lines should be marked as DRS lines and be allowed to carry no tax rate, so operators can run the invoice test flows again.

Each DRS deposit line in the scenario switch is built as new("DRS visszaváltási díj - egyutas", qty, amount, IsDeposit: true). InvoicePreviewLine names that flag Drs, not IsDeposit, and TaxRate is a required nullable decimal with no default. That call has two problems: the named argument matches no parameter, and the fourth positional argument is missing. BASIC_1270 and ZERO_EXCHANGE pass a rate explicitly, so they are unaffected. I could rename the record parameter to IsDeposit. But Drs matches the domain vocabulary (DrsState, the supplier probe's Drs), and other callers probably already use it. So the scenarios should use Drs: true, and the record gets a null default for TaxRate so a DRS line can leave the rate out.

A null TaxRate has to stay distinct from a zero rate, and the record's doc comment already says so. Anything that reads TaxRate on these lines needs a look to be sure it handles null. Tests should pin down that each of the three scenarios produces its DRS line with Drs true and a null TaxRate. They should also check that non-DRS lines keep 0.27m, and that an unknown scenario still throws INVOICE_TEST_SCENARIO_INVALID.